The vertical-alignment handling in the template generator matches Excel alignment codes against bare magic numbers such as -4160, -4108 and -4107, with comments that don't even agree on naming. This is hard to read and easy to get wrong. The alignment checks should read in terms of Excel's own vertical-alignment names, with positioning behaviour left exactly as it is now.

Two places switch on vertical alignment: the routine that computes dblTop from range.Top, sngTextHeight and dblMinHeight, and the per-line Y adjustment inside the xlHorizontal branch, which switches on range.VerticalAlignment. Both compare against raw integers: -4160 for top, -4108 for center, and in the second switch -4107 for bottom. The comments label the same values both "xltop" and "Font is top aligned", so a reader has to know Excel's constant table to follow them. I want the cases written as (int)XlVAlign.xlVAlignTop, xlVAlignCenter and xlVAlignBottom. The interop enum is the authoritative source, and the cast is needed because the switch value is an integer, so each case label must be an integer constant.

Behaviour must not change. Those enum members probably carry exactly the old numbers, but I should confirm that against the interop assembly. I also need to check that the XlVAlign type resolves through the file's using directives. The -4128 xlHorizontal label sits in the same region and is a similar magic number. I'm leaving it alone here because this change is only about vertical alignment. A quick regression check would render top-, center- and bottom-aligned cells and confirm the computed Y positions are unchanged.